Route selection for markings and other route commands currently leans on `ProjectLine.Entity` for the DXF type filter and on `Z.IsSelectable` to decide whether a picked object is a usable route. The wanted behaviour is that a route is exactly a live polyline that the drawing's own stored data marks as a line. A pre-selection holding no such route is still discarded, and the user gets an empty window prompt.

Today `SelectObjectIds` builds a `SelectionFilter` on `DxfCode.Start` using `ProjectLine.Entity`. It checks the implied selection with `Z.IsSelectable` and clears it when nothing there qualifies. After the window prompt it filters the chosen ids through `Z.IsSelectable` again, because the DXF filter only constrains the entity type. I want both the type filter and the per-id check to rest on the drawing's own definitions instead: `DxfNames.Polyline` for the type, and the `NzStore` kind data for whether a polyline is a route. This probably matches the way other commands now read line data. The replaced helpers will need a look for any remaining callers.

I am adding a local check, `IsSelectableRoute`, rather than changing `Z.IsSelectable` in place. It rejects a null id, an erased id, or one whose `ObjectClass.DxfName` is not the polyline name, all before opening anything. Only then does it start an open-close transaction and compare `NzStore.Kind` against `NzStore.KindLine`. This keeps the check cheap for foreign objects in a mixed pre-selection. It also works outside any outer transaction, since the check runs straight from the editor. A test should cover three cases. A plain polyline with no stored kind is rejected. An implied selection made only of non-routes is cleared, and the prompt starts empty. A mixed selection returns only the route polylines.